When stock is taken out of inventory rows, the amount drawn from each row only allows for locked quantity. Frozen quantity can still be consumed, so stock that has been frozen is not actually protected. Taking stock should leave both reserved and frozen quantity on the row. Also, the "not enough stock" error lists quantity and locked quantity but not frozen quantity, which makes such failures hard to diagnose.

Right now, when a negative change is split across matched inventory rows, the amount taken from each row is the smaller of Qty minus LockQty and the quantity still left to cover. The comment says plainly that frozen quantity is not subtracted. So with a FreezeQty above zero, the loop can use frozen stock as if it were free. The cause is just that one expression: the available amount ignores FreezeQty. The clear fix is to subtract FreezeQty as well, which gives Qty minus LockQty minus FreezeQty as available. I'm keeping the carry-over behaviour the same. Whatever a row can't cover moves on to the next matched row, and if nothing is left to cover it the change fails.

One edge case I need to look at is a row whose LockQty plus FreezeQty is greater than Qty. The available amount then goes negative, and the Math.Min would pass that negative value on, making the leftover grow. That was already possible with LockQty alone, so I'm leaving it as is here. Still, it's worth checking whether the data can ever get into that state.

The failure message is built from addInventory, which is a copy of the first matched row taken before that row changed. I'll add an F value next to Q and L, defaulting to 0 when no row matched, and update the comment to match. Tests should check three things. First, Qty 10, LockQty 4, FreezeQty 0 and a change of -8 still takes 6 and carries 2. Second, a row with FreezeQty set gives up correspondingly less stock. Third, a shortfall message includes the F value.